In payment posting (menu 22), a new receipt keeps the placeholder voucher number "0" for good. Every receipt in a journal ends up with the same number, so when a committed journal is loaded again its receipts run together. Saving one of them can then delete the receipt itself, or another receipt from the same customer. Each new receipt should get its own ARP receipt number the first time it is saved, and its rows should carry that number. After a reload, saving a receipt should change only that receipt and leave the customer's other receipts alone.

Today the add path sets `CurrentItem.VoucherNbr = "0"`, and nothing in this class ever replaces it. In the save override, a loop goes over the receipts. For each `r` it finds an `invoice` and a receipt `pp0` for the same customer, matched case-insensitively on `CustomerCode`, where the prepayment case also has to match `receiptForValidation.VoucherNbr`. When both are found, `r` is marked `WahooRecordStatus.Deleted`, and then the first entry in `Receipts` whose `VoucherNbr` equals `pp0.VoucherNbr` is removed. With every voucher at "0", that first match can be any receipt, the one being saved included. Nothing stops `r` from being `pp0` either, or from being a different receipt of the customer. So saving one receipt of a reloaded journal can drop itself or a neighbour.

I want two fixes. First, the deletion has to be narrower. It should only replace another copy of the same receipt: `r` must not be `pp0`, and its `VoucherNbr` must match `pp0.VoucherNbr` ignoring case. The removal should then take out `r` itself instead of searching by number again. Second, the numbers have to become real. Tightening the delete alone does not help while every receipt reads "0", because they would all still count as copies of each other.

So after the loop, a `PaymentPostReceipt` that still has `VoucherNbr` "0" and at least one receipt line gets the next number from `CogMsdbHelpers.GetNextSoeControlUpdateLocked(WahooConnection, "ARP")`. I copy that number onto each line's `BnkTransaction` and `ArTransaction`, skipping any that are null, so the rows separate cleanly when the journal is read back. A receipt with no lines keeps "0", so no number is spent on it. Taking a number moves the SOE control counter, so I set `MustCommitJournal`. That way the journal is committed and not left with a used number and nothing behind it. The comment on the add path also needs to say that the first save gives the receipt its number.

Tests should cover this path. A new receipt saved once should get a number other than "0". When the journal is committed, reloaded and that receipt is saved again, it should keep its number and rows. A second receipt for the same customer should leave the first one in place.